The two executable-only update checks in this file stop compiling once the package layout inspection hands back its own result type. They need to build again and keep deciding exactly as before whether an executable-only update is blocked. Installs that cannot take such an update must still be refused.

Both places in this file call PackageLayoutEvidence.Inspect(executablePath), store the result in a local typed as PackageLayoutEvidence, and read BlocksExecutableOnlyUpdate. One place returns that flag, after first rejecting an offered version that fails UpdatePipelineGuard.IsStrictVersion with an InvalidDataException. DemandExecutableOnlyUpdateAllowed instead throws InvalidOperationException when the flag is set. The inspection is being reshaped so that Inspect returns a separate PackageLayoutInspection result rather than an instance of the evidence class itself. The locals therefore no longer type-check.

The fix is to declare both locals as PackageLayoutInspection. I could switch to var, but the explicit type keeps it obvious what the check reads. The only member used is BlocksExecutableOnlyUpdate, which the new result probably still exposes; I need to confirm that. Other callers of Inspect elsewhere in the project probably need the same retyping. Tests should pin that the blocked and unblocked outcomes are unchanged for both methods. They should also check that an invalid offered version still throws before any inspection runs.